In the mechanic progress widget's animation coroutine, the local holding the RectTransform of openTopText is named ingLotTransform. That is a typo-like name that says nothing about which element it points to. It should be named after the object it moves, so the animation is easier to read and maintain.

The coroutine takes openTopText's RectTransform and stores it in a local called ingLotTransform. It saves its anchored y position, then animates it toward ingLogOpenPnt with a duration of -delay. After a later 0.3 second wait it animates the y back to the saved positionY over 0.7 seconds. The name looks like a garbled "ingLog", and a reader can't tell that it refers to the top text. That matters most at the later use, which sits far from where the variable is assigned. I'm renaming it to openTopTextTransform so it matches its source field.

This is a pure rename, so behaviour must stay identical. Both animation calls should keep the same targets and arguments, including the negative duration that the existing comment describes. The variable is local to the method, so nothing outside this method needs to change. I'm leaving the comment and ingLogOpenPnt as they are, since that point names the log-open position rather than the transform. No new test is needed beyond confirming that the code still compiles.